The Pet class uses local and parameter names that hide what they hold. `pie` holds the tab-separated columns of a saved row. `pk` is sometimes a pet id and sometimes a PetData record. `newgrade` holds a performance value, not a grade, and `retValue` is just the new pet. Anyone who reads or changes pet creation, loading or reset has to work out each meaning again, which makes mistakes easy. Please rename these so they say what they contain, in step with the same clean-up in related data classes. Behaviour must not change.

Today the Pet constructor that takes a saved string splits it on tabs into `pie` and parses id, grade, level, cost and performance from positions 0 to 4. The private constructor takes an `int pk` that is really the pet id and stores it in `mpetId`. In AddByPetGrade and Reset, `pk` instead names a PetData record, and `newgrade` holds the interpolated performance computed from that record's MaxValue and MinValue and the level. So one short name has two meanings, and a second name describes the wrong quantity. The logic is fine. The names are the problem, and the other data classes are getting the same treatment (for example `columns` in PetData.Load and the SpriteRecord fields).

I will use `columns` for the split row, to match PetData. The constructor parameter becomes `petId`, the record becomes `petData`, the computed value becomes `performance`, and the returned object becomes `pet`. In Reset the temporary `newgrade` only passes its value straight to `mperformance`, so I will assign the expression to `mperformance` directly and drop the variable. The formula and its order of operations stay exactly as they are. `level` is still computed from the record before `mlevel` is zeroed, and the Debug.Log still prints it. I considered pulling the shared performance formula into a helper, but that goes beyond a rename and risks a subtle change, so I am keeping to renames.

Everything else stays put: the public signature of AddByPetGrade, the column order, the parse calls and the order of calls to SaveLocalData. Callers should need nothing new. It is still worth checking that no other code uses the old parameter name as a named argument. A test should confirm that a pet serialised and then loaded keeps its id, grade, level, cost and performance. It should also confirm that Reset gives the same performance for a fixed record and level as before.